The GDC long-status diagnostic shows wrong data for most of its slots. Each of the eleven slots (0 to 10) should report its own long status and its own count of new values. Today, from slot 1 onward, a slot's long status is read from the same position that holds the previous slot's count of new values. Slots therefore show each other's values, and the last count is probably off too. Operators rely on this view to judge the device's state, so each slot must map to its own pair of positions with no overlap.

The class names its parameter positions with private constants. C_VersionPrm is 0. Slot 0 uses 1 for its long status and 2 for its count of new values. Each later slot moves forward by only one position, so C_Ls1_LongStatus is 2, the same as C_Ls0_NoOfNewValues, and so on through C_Ls10_LongStatus at 11 and C_Ls10_NoOfNewValues at 12. Every slot after the first shares a position with its neighbour. The code reads or writes the same element under two meanings, and the values of neighbouring slots are never kept apart.

The cause is that the table grows by one per slot when each slot holds two values. The fix is to give each slot a pair of its own. C_VersionPrm stays at 0 and slot 0 stays at 1 and 2. Slot 1 then takes 3 and 4, slot 2 takes 5 and 6, and the rest follow in the same pattern up to slot 10 at 21 and 22. I considered replacing the constants with an offset formula indexed by slot number, which would stop this kind of slip from coming back. But the class already works through named constants, and the code that uses them probably refers to each one by name. Correcting the values keeps every caller as it is and keeps the change small.

The highest index now goes from 12 to 22. Wherever the parameter collection for this diagnostic is sized or filled, it must hold at least 23 entries, or the upper slots will read out of range or get nothing. I still need to check that. I also need to look at anything else that builds or reads this layout outside the constants, such as a loop over a fixed count, a hard-coded parameter list, or a matching definition on the device side. Those must agree with the new pairing, or the fix only moves the mismatch somewhere else.

A test should check that the version and all 22 slot positions are distinct. For each slot, the long status should sit directly before its count of new values, and each slot should start right after the previous one ends, with slot 10's count at 22. A test that fills every position with a distinct value and checks what each slot reports would also catch any collection that is still too small.